Some local variable names in the arc-blend and trochoid sampling code are opaque. The hook arc is called `pAarc`. The outputs of `OrthoLines.GetTrochoidAtLength` land in `r1, r2, r3, ux, uy, ux2, uy2`, even though they are a point's coordinates, a direction and a second point. Readers have to work out what each one means. The names should say what the values are, and behaviour should stay exactly as it is.

In the blend routine, the arc that leaves the previous arc's end along its tangent and turns onto the hook is stored in `pAarc`. The comment just above already calls it the hook. In the trochoid loop, `GetTrochoidAtLength` fills eight doubles. The first three build the sample point, the next two build the direction vector `v`, and the next two are the XY of `p2`, which reuses the third value as Z. The names `r1..r3`, `ux, uy`, `ux2, uy2` suggest radii and unit components. That is misleading next to `r` and `rmax`, which really are radii. I will rename these to `hook`, `x, y, z`, `vx, vy`, `x2, y2` so each name matches how the value is used. `r` stays as it is.

This is a rename only. Every use must change together: the declaration, the out-argument list, and the constructors for `pt`, `v` and `p2`. I also need to make sure the new names do not shadow or clash with anything else in the method scope. `x`, `y` and `z` are short enough that an existing local or field with the same name is possible, so I will check the enclosing method before settling on them. Nothing outside this file should be affected, because all of these are locals. Existing tests for the blend and trochoid paths should pass unchanged, since the geometry they produce must not change.